The event-provider Init methods name their locals with throwaway names such as tmp and tmp_guid. That makes the connection-point lookup harder to read and review. They should use names that say what each value is: the connection point found, and the interface id of the outgoing event interface.

Init builds a Guid from a 16-byte array. The existing comment says this is the IID of the outgoing interface. Init passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, receives an IConnectionPoint through an out local, stores that in m_ConnectionPoint, and then creates m_aEventSinkHelpers as a new ArrayList. The locals are called tmp and tmp_guid, so the reader has to rely on the comment to know what they mean. I'll rename them to connectionPoint and eventInterfaceId and leave the byte array, the call order and the comment untouched. Nothing about behaviour changes, including the COMException the comment describes for a missing connection point.

The same kind of Init appears in other providers under names like g, tmp0 or a long generated-looking identifier. I'll use eventInterfaceId there too, and update any comment that names the old variable. No new test is needed. The existing builds and event subscription tests should simply keep passing.